The web layer still reaches the core configuration and the token handler through the old Belvano-named static classes, even though the framework's core types now carry the Ramphastos name. The authorization code should use the renamed configuration classes so the project builds against the current core and stays consistent.

This authorization class does two things. It validates the incoming token through the static TokenHandler on BelvanoWebConfig and puts the resulting principal into context.Items["User"]. It also builds a placeholder identity whose session claim type comes from BelvanoConfig.SessionClaimType and whose value is BelvanoAccessToken.NoAccessTokenSessionId. The configuration holders are being renamed to RamphastosWebConfig and RamphastosConfig across the web project, in the middleware, the throttling Operator, the session provider and SessionClaimHelper. So I point both references at the new names. The behaviour stays the same: the same token handler and the same claim type. I leave BelvanoAccessToken as it is, because it does not appear to be part of this rename. Its status still needs a look.

The middleware hardcodes "NoAccessToken" instead of using the constant. That is a separate question, and I don't touch it here. I also leave BelvanoWebOptions and the EnableBelvanoWeb entry point alone, because their names appear to be staying for now.

The key point is that every producer and consumer of the session claim reads the same renamed SessionClaimType. If one side is missed, SessionClaimHelper.GetSessionClaim finds no claim and logs an error. A test should check that the placeholder identity's claim is found by GetSessionClaim. It should also check that a token validated through the new handler still populates context.Items["User"].